The document list in the Explorer lets me select only one file at a time. Toolbar actions such as Delete, change category, change state and change revision therefore apply to a single document. I want to select several files in the grid and run one of these commands on all of them at once.

At present the grid view leaves multi-select off. The selection property builds its ArrayList from `m_view.GetFocusedRow()` alone, so the `ExplorerSelectionSet` handed to commands never holds more than one object. Even if the user could highlight several rows, the commands would still see only the focused one. I turn on `m_view.OptionsSelection.MultiSelect`. Then I fill the set by iterating `GetSelectedRows()` and resolving each handle through `GetRow`, keeping only items that are `Row`. I read the selection rather than the focused row because focus is one cell and does not tell me what the user highlighted. Row-less or group handles fall out through the null check.

Commands that take the selection set probably need a look to confirm they handle several items. The tests should drive commands through the toolbar, not construct the commands directly. A delete test should select part.ipt, add bracket.ipt with `SelectRow`, and confirm both files are gone while the "Other" folder remains.